The local variable in the filename date parsing is called fileNameString, but it holds only the fourteen digits left after the "t" is stripped from the regex match, not a file name. The name misleads readers. It should say what the value really is, with parsing behaviour unchanged.

Inside the successful filenameDateTime match branch, the code takes the matched value and removes the "t". The comment says this leaves fourteen digits that fit yyyyMMddHHmmss. That string goes to DateTime.TryParseExact with the invariant culture and AssumeLocal, and on success it sets dt. The variable holding those digits is named fileNameString, which suggests the whole file name. I want a name that describes the content. The value seems to be a version timestamp pulled from the name, so I'm going with versionDigits. A name like timestampString would also work, but versionDigits keeps the focus on the fact that these are just digits.

This is a pure rename inside one block. I update the declaration and the one use in TryParseExact, and nothing else moves: the format string, culture, styles and the lTime/dt handling all stay the same. It belongs with other renames that give clearer names to misleading identifiers, such as this.e becoming inputValueNotFoundArgs and dirs becoming files. No new test is needed. Any existing test that parses a t-separated timestamp from a file name should still pass unchanged.